Code that reaches the outputter through interop can't trigger a share or output today. It holds only an output's string id and a document, not a resolved output object. The request is for interop callers to start an output by id and have it run asynchronously through the same path the managed side uses. That way, native callers can share captures too.

Right now Outputter exposes its async output only through IOutputter, which expects an already-resolved ObsaDexOutput. Interop callers have no way to look one up, so they need an entry point that takes a plain id string and the DocumentInfo. I'll add a separate interop interface for that, the same way ParentWindowWrapper splits a managed interface from an interop one and SharingStateViewModel is reached from interop through its own interface. The new method resolves the feature provider from the container, picks the ObsaDexOutput module whose Id matches, and hands it to the existing OutputAsync as fire-and-forget. Making the interop call await isn't an option, because the other side can't await a Task.

The container registration has to change. Outputter has to be registered as a singleton under its concrete type, with both IOutputter and the interop interface mapped to it. Otherwise each interface would resolve to its own instance. If no module matches the id, FirstOrDefault returns null, and I still need to check that OutputAsync copes with a null output. A test should confirm that both interfaces resolve to the same instance and that a known id reaches the right module.